The main page has no way into the explore feature. The stage map can be opened from its entry, but there is nothing to tap for explore. Players need an explore entry on the main page. Tapping it should fetch their current explore quests and guaranteed-reward progress from the server, then open the explore page showing that data.

Today the main page controller only hooks up the stage entry, setting its onClick through UIEventListener to open the stage map. I'll add a public exploreEntry widget, null-guarded the same way as stageEntry, so scenes that don't assign it keep working. Its handler first calls the explore quest endpoint with a GET and no body. It rebuilds MainGameController.RunningGame's dict_PlayerExploreQuest from the user_explore_quest_list dictionary, keyed by quest id, with each entry parsed into an ExploreQuestData. It sets exploreGuaranteedCount only when guaranteed_count is present, so a response without that field leaves the previous value alone.

I'm doing the fetch before building the page, inside the response callback, instead of pushing the page first and letting it load its own data. That way SetData runs against fresh state. The page is instantiated from Prefabs/Pages/ExploreMainPage, pushed onto PagesManager's nav stack, and then given its data. Other pieces still need checking: the new APIPath value, the game fields, ExploreQuestData, and the ExploreMainPage component and prefab. The dictionary Add would throw on duplicate keys, but JSON object keys should be unique. A test should confirm that the quest map is replaced on each open and that a missing guaranteed_count leaves the old count unchanged.